The dialog step logging in DialogNarratorManager reads the presenter's key from inconsistent members and sends it through several different logging calls. The goal is for every step log to use one shared prefix and record the entry as a visited key, so that the diagnostics data stays uniform and can be relied on.

This block logs a delay marker for the current dialog step. Each check runs only after the one before it passes: diagnostics must be non-null, then Presenter, then Presenter.Identifier, and the identifier must be longer than one character. It then calls diagnostics.Data.AppendEntry with the identifier, "$DELAY" and the step index. The other logging sites in this partial class do the same kind of thing through their own members, such as ChoiceId, LogKey and logPrefix, and their own calls, such as Append, SendLog and AppendLog. I am moving all of them to the presenter's chmtPrefix and AddVisitedKey, so this site has to move too or it falls out of line.

I keep the nested null checks as they are. I also keep the length test at greater than one, because each site keeps its own threshold and some use greater than zero. The "$DELAY" suffix and the step index stay, so prefix "ab" at step 3 still records "ab$DELAY3". The surrounding try/catch is unchanged, so an exception here only loses the log entry. A test should check that a prefix of at least two characters records exactly that key. It should also check that a null or one-character prefix records nothing.